Two cookbook behaviours have no tests. The first is how the book shows food values when the Cooking Mastery sub-mod is running: each value should carry its skill bonus, and the bonus should disappear once the sub-mod is switched off in the config. The second is what happens while the book is open. The game should not act on clicks or the mouse wheel, the wheel should scroll the book's list, and hovering a food should show the normal item tooltip. Closing the book should hide that tooltip and give input back to the game. Tests should pin all of this down so it cannot regress unnoticed.

The cookbook tests build the world through the `Start` helper. It creates the bundle, the `InventoryGui` and `Menu` objects and a player, optionally stocks a kitchen, then plays six seconds so the book builds in the background. Existing tests check the rows and the search filter. Nothing covers the Cooking Mastery interplay, input capture, wheel scrolling or tooltips, so a change in any of them would go unnoticed.

For the mastery test I raise Cooking to 40 on a kitchen player and open the book with K. The comment in the test records the assumption: the full 1.5 multiplier at skill 100 scales to 1.2 at 40, so each value gains 20%. For cooked meat that gives 30 health +6, 10 stamina +2, 40 +8, 20m +4, and 2 +0.4. The "-" column has no value and gets no suffix. I assert the exact rich-text suffix, a size and colour tag around "+n", because that markup is what the player sees. The fractional 0.4 also checks that small bonuses keep their decimal and are not rounded to zero.

Turning the sub-mod off goes through the bundle's config entry "Cooking Mastery" under "0 - Sub-mods". I fetch it with `TryGetEntry` and set it to false, which also asserts the entry exists under that name. I close the book before the switch and reopen it after, because the rows are probably built when the book opens. Reopening gives a fresh read, and the plain values must then come back with no suffix.

The input test needs a list longer than the window, so `Start` gains an optional `fish` count. That many food items, named Fish0 upwards, are dropped and registered as known, before the six-second build so they are in the book. Twenty is comfortably more than the list shows. The default stays zero, so existing callers are unaffected. To make an attack visible I give the player a `PlayerController` and put it in place mode with a free stake piece, counting `Piece` objects as the signal. Holding "Attack" with the book open must place nothing. A downward wheel delta must read as zero through `ZInput.GetMouseScrollWheel`, and after a second the list content should have moved two rows of 44 each. Asserting the final position after a full second, not mid-glide, avoids depending on the easing curve.

For the tooltip I call every `IPointerEnterHandler` on the first row's icon, which should be cooked meat. The game tooltip should then show that item's topic, with text containing the health line in the game's own colour markup. That shows the real item tooltip is used, not a custom one. Passing null as the event data assumes the handlers do not read it, which is worth checking if this fails.

After closing with K, `UITooltip.Shown` must be null so no tooltip lingers, and holding Attack must place exactly one stake. That proves input is handed back, not left blocked. Both tests end by asserting that `Debug.Exceptions` is empty, like the rest of the file.